The mail threads list manager no longer builds against the organizer data-virtualization library, which now lives under the OfficeSuite namespaces and has renamed several members. These include the virtual item constructor, the child position values, the thread view-model update and add parameters, the flags column and the folder flag for outbox. The manager needs to compile and keep working against the library as it is now. That means the same threading, expansion and sorting behaviour. Drafts and outbox folders must still stay out of threads when an ordinary folder is viewed.

Today the manager derives from ThreadedVirtualCollectionViewManager and implements IMailThreadSource. It imports OfficeSuite.Framework.Data.Storage to get QueryOptions, SearchServiceQuery and AccountFolder. It builds every VirtualItem with an id argument. Thread rows are level 1, and expanded message rows are level 2 and carry their thread's primary keys. When it positions a child row, it sets Position.Last or Position.Middle, depending on whether the next item has a different level. The thread view-model calls use updateLeadMessage and dependency as named arguments. Flag changes are detected through MailMessageSummaryColumn.CombinedFlags.

The base classes now sit in OfficeSuite.Organizer.Wpf.DataVirtualization and import from OfficeSuite.Organizer.Core and OfficeSuite.Organizer.Wpf.Core, so the manager has to follow. The three types it used from the storage namespace now probably come from the organizer assemblies. I import them with using aliases: QueryOptions from OfficeSuite.Organizer.Wpf.Core, and SearchServiceQuery and AccountFolder from OfficeSuite.Organizer.Core. I prefer aliases to whole-namespace usings because the mail namespaces are already imported, and aliases limit the chance of an ambiguous name. Where I can, I rename arguments rather than change values. The VirtualItem argument becomes uniqueId. The position values become LastChild and MiddleChild, with the same level comparison deciding which to use. The named argument on UpdateLoadedThreadsMapOnMessageCreated, UpdateMessage and AddMessage becomes dependencyChild, and each call keeps its true or false. The call that deliberately leaves the lead message untouched must still pass false. For BuildWhere I drop the argument name and pass true positionally, because the parameter name probably changed too. The column check moves to ModifiedFlagsBits, which is probably the renamed flags column; I want that confirmed.

The class declaration changes as well. IMailThreadSource gives way to IMailMessageSource together with IThreadedVirtualItemsSource. This probably reflects a split in the library, with the threading side separated from the plain message-source side. I still need to check that every member the old interface required is still implemented and matches one of the new ones. Anywhere else that casts the manager to IMailThreadSource also has to move to the new interfaces.

The folder filter is the one real behaviour point. Today it collects drafts folders by MailFolderAttributes.Drafts, outbox folders by MailFolderAttributes.Outbox, and snoozed folders by FolderFlags.Snoozed. Outbox now appears to be expressed as FolderFlags.Outbox, and snoozed folders are no longer collected. The result is that snoozed folders stop being held out of threads and stop triggering the "show only that folder" branch when viewed. I update the comment so it names only drafts and outbox. I need to confirm with the owners that snoozed folders should join threads. If the library has dropped the Snoozed flag, that is probably why, but it is worth checking.

For edge cases, the parent lookup builds a level-1 probe from a child's primary keys. It relies on every level 2 row carrying its thread's keys, and the rename leaves that untouched. The Add and Remove paths must keep level 2 and keep the thread's PrimaryKeys. Otherwise expanded threads would lose or duplicate children. The last-child check at the end of the list, where the index equals list.Count - 1, must still give LastChild.

A test should pin down four things. The last and middle children of an expanded thread get LastChild and MiddleChild. Adding and removing a message in an expanded thread moves exactly one level 2 row under the right parent. A flags-only update still reaches MailMessageUpdatedHandler with the flag argument set. Viewing an ordinary folder excludes drafts and outbox folders from threads, while viewing the outbox shows only that folder.